The Facebook integration has three robustness problems. When a user cancels the login dialog, the login callback reports no error, so the app goes on as if login succeeded and the loading overlay stays up. When parsing app requests or challenge requests, an entry whose sender data is missing or not a dictionary throws a null reference exception. The connection check that runs while fetching never stops after its fourth failed attempt: it hides the overlay but keeps polling until the connection returns. Cancelled logins should be treated as failures, malformed requests skipped, and the check ended after its attempts.

In LoginCallback the failure branch, which hides the main menu's loading overlay, runs only when result.Error is non-null. A cancelled login comes back with no error but FB.IsLoggedIn false, so it falls through to the success path. I'll also treat !FB.IsLoggedIn as a failure. That reuses the existing failure handling and does not add a separate cancel path. It does mean any other callback with no error and no session also counts as a failure, which is what we want.

In the two request-parsing loops, senderUserData is cast with "as Dictionary<string, object>", which gives null when the shape is unexpected. TryGetValue is then called on it with no check. I'll add a null check ahead of each TryGetValue in both the app-request and challenge-request loops. That way a bad entry just adds nothing to the sender ID and name lists. One thing I'll flag: if only one of the two lookups succeeds, the ID and name lists can already fall out of step today. This fix does not change that. Code that indexes those lists in parallel probably needs a look.

CheckConnectionWhileFetching increments m_internetCheckCount and starts the next coroutine before it tests for 4. Reaching 4 therefore resets the count to 0 while a new check is already scheduled. The StopCoroutine("CheckConnectionWhileFetching") call does nothing, because, as the existing comment says, it only stops coroutines started by name string, and these are started from an IEnumerator. I could instead keep a Coroutine handle and stop it. It is simpler to schedule the next check only while m_internetCheckCount < 4. The count-4 branch then hides p_overlay, calls SetCheckConnectionStatus(false), resets the count, and the chain ends. The dead StopCoroutine call comes out, and I'll rewrite the comment to describe the new behaviour.

Tests should check three things. A cancelled login, with no error and not logged in, hides the overlay and takes the failure path. A request whose "from" data is null or not a dictionary parses without throwing and adds nothing to the lists. Four failing connection checks hide the overlay exactly once and schedule no fifth check. A success before the fourth check should still reset the count to 0.